When a player takes part in the Review event a second time, the server answers with code -1 to say the reward is already taken, but with no transport error. Today that answer is not recognised as a duplicate. The player should see the "already claimed" popup, not a second success popup. A test should cover this repeat path.

The handler in ReviewEventController only enters its failure branch when hasNoError is false. Inside that branch it shows DuplicatedRewardPopup when response is -1. The server reports an already-claimed reward as a successful call with a response of -1, so that case never reaches the branch, and the duplicate popup never fires. I am widening the condition to cover either no success or a negative response. The duplicate popup then fires only when hasNoError is true and response is -1, so a transport error that happens to carry -1 is not treated as a duplicate. This matches the response >= 0 rule that WelsaRaController already uses for success.

For the test, the recorder needs a handler for DuplicatedRewardPopup. After the first participation and the review request, I call Cloud.ParticipateEvent again for "Review" and set ResponseMessageId to "Review". Then I wait until a DuplicatedRewardPopup is heard, and I assert that only one SuccessEventPopup exists. That single-success check is what pins down that a second claim does not hand out a second reward.